The text view's caret breaks the control when the library runs under Mono on Linux or macOS. Showing or hiding the caret calls straight into user32, which does not exist there, so the first focus change or caret move throws instead of drawing a caret. The editor should show, move and hide its caret on Mono off Windows as it does on Windows. Windows behaviour must stay as it is, and the return values callers get for success or failure should keep their meaning.

Right now the show path calls Hide first. It then creates the caret through the NativeMethods P/Invokes CreateCaret and SetCaretPos, calls ShowCaret, and returns true only when both calls succeed. Hide just returns DestroyCaret. Off Windows, user32 isn't there, so these calls throw DllNotFoundException, or EntryPointNotFoundException if something maps the library but lacks the export. Nothing catches either one, so the failure reaches the caller. Mono's own Windows Forms keeps a caret for each window in its internal System.Windows.Forms.XplatUI class. That is the natural target for the fallback, because the control is a Mono Forms control anyway.

I'll wrap the native calls, catch both exceptions, and send the work to a helper that reaches XplatUI by reflection. I use reflection because the type is internal and only exists in Mono's System.Windows.Forms assembly. If GetType returns null, the helper returns false, which matches the existing "caret not created" result. I'm not adding a platform check up front. Catching the exception keeps Windows on exactly the current path, and it also covers any runtime that does provide user32. XplatUI's DestroyCaret needs a window handle, unlike Win32's, so I keep the last handle in a static field. Before creating a new caret I destroy the one on that handle. Hide passes IntPtr.Zero, which clears the field and returns true. Once created, the caret gets SetCaretPos and CaretVisible(true).

Edge cases: Show already calls Hide first. So on Mono the stored handle is cleared before the fallback runs, and the destroy step inside the helper mostly matters for direct calls. The reflected methods could be missing or have other signatures in some Mono version. GetMethod would then return null and Invoke would throw, so I should probably check that those names and parameter lists exist. A test should run on Windows and confirm that show and hide still return the native results. On Mono it should check that show returns true, a caret appears, and hiding twice does not throw. In the related code, key-message constants move to a local Win32Messages class, probably so that the assembly no longer depends on another Windows-only one.